Windows that ask for a panel re-run the processor's full startup each time. The target panel they set is ignored by the processor's own choice of panel. The GUI should keep one target panel, shared with the processor, and refresh the panel without restarting the processor.

Today RalmedexApoProcessor keeps m_targetPanel and SetUI private. SetUI picks the panel in order: no controllers, exactly one controller, the default endpoint among several, and otherwise m_targetPanel. The GUI cannot reach either member. It keeps its own m_targetPanel property and calls App_StartUp again on every SetPanelUI just to get a fresh decision. OnSetupUI then swaps NONE for the GUI's copy. So two copies of the target panel can drift apart, and every refresh re-registers the callback and reads the endpoints again.

I'll make m_targetPanel and SetUI public rather than add a new entry point, since SetUI already does exactly the decision the GUI needs. In the GUI, m_targetPanel becomes a pass-through to Processor.m_targetPanel. The Processor getter calls App_StartUp once on first use, and SetPanelUI becomes Processor.SetUI(). The NONE substitution in OnSetupUI goes away, so NONE shows nothing.

A test should check two things. A target panel set in the GUI is the one chosen when there are several endpoints and the default is not among them. Repeated SetPanelUI calls do not start the processor again.